The cash/bank receipt-payment form's partial class files refer to the detail grid and its view by inconsistent names: tableView, opaque generated-looking names, DgvCashBank, DgvCashBankListView. They no longer match the declared controls, so the code doesn't build. Every reference should target the one real grid and view.

In this file, three small helpers drive the focused cell of the detail grid: ResetAndEditFocusedCell, ShowFocusedCellEditor and ReopenFocusedCellEditor. Each calls ShowEditor on tableView, and the reset helper also clears the focused row's cell through gridControl.SetCellValue using tableView.FocusedRowHandle. The sibling partial files are being pointed at dgvCashBank for the grid and dgvCashBankView for its view. So tableView is probably a stale name that doesn't resolve any more. Declaring a tableView alias would only keep the split alive, so I'll call dgvCashBankView directly.

I'll leave gridControl as it is in these helpers. Whether it is still the right name next to dgvCashBank needs a check. Renaming only changes which field is read, not the logic. A test should still confirm that the reset helper opens the editor and nulls the cell on the focused row. The other two helpers should just open the editor.